Before the first transformation of a given kind begins, a drawable shows whatever value it happened to have, not the value that transformation starts from. The drawable should hold each kind's starting value from the outset, so it doesn't pop or flash when that transformation kicks in.

Today ApplyTransformations sorts Transformations by StartTime and skips every one whose StartTime is later than the current time. So until the earliest transformation of, say, a fade begins, nothing sets that property, and the drawable keeps its default or stale value. I want the earliest transformation of each Type to apply even before it starts. Later ones of the same Type must still be skipped until their own start, or they would override the earlier ones. The simplest check is to skip a future transformation only when another of the same Type starts strictly earlier. With equal start times, both apply, and start order decides the winner.

For this to yield the starting value, Transformation.Progress has to return 0 before StartTime. It already does for positive durations (probably, since elapsed goes negative). It also needs to for zero or negative Duration, which currently returns 1 unconditionally. A test should check that a drawable holds the start value before the first transformation of a kind, and that a second, later transformation of that kind doesn't apply early.